The combat test suite covers basic kills and enemy attacks, but it leaves most weapon- and skill-specific behaviour untested. Several things could break silently. Damage numbers may stop following the enemy they belong to. Attacking or casting a skill with no enemy in the room may throw errors. The axe's periodic thrown skill axe, the fast sword's combo start, the bow's charge tiers, magic stone ammo and recovery, poison ticks, Shenji's splitting sword skill and Kui's Huodou summon are all unchecked. Tests are wanted for each of these so regressions in combat feel show up quickly.

The existing tests in combat_tests drive the game through the fixture helpers: room to set up a hero, weapon and enemies; aim to press and release the right stick at a position; run to step frames or call methods; and find and of to reach components. They assert on kills and on player HP loss, but nothing checks the floating pain_num text, the per-weapon mechanics or character skills. I want coverage that pins these behaviours down as they stand today.

First, in the existing kill loop I add a short wait after releasing the aim and then check for a pain_num object. Its target_transform must be the enemy's first child, and its Text must start with "-". That checks the number follows the enemy rather than a world position. Six frames is a guess at enough time for the hit to register. I keep the following 30-frame wait so the kill assertion still holds.

Next is a no-enemy theory across seven weapon/hero pairs. I aim, click the skill and release, then assert the weapon type is unchanged. The main point is that nothing throws. The test has no enemies to target, so null-target code paths get exercised.

Several weapons need specific tests. The axe has no animations in the test environment, so only the skill axe released on every seventh swing when arm_left5 is set can do damage. Holding for 400 frames should kill the single enemy and set kill_ordinary_num to 1. The fast sword's second hit waits on an animation event, so I only assert that combo reaches 1 and can_add_combo is false. The bow charge needs the Android platform so the stick charges. I pick frame counts inside each tier and read the expected attack of "弓飞弹(Clone)", with a tolerance of three decimals: 2.5, 5, 10, 15, 20, 25. Frame counts near tier boundaries are fragile, and the comments record the tier boundaries in seconds and the 0.5-second no-charge window. The magic stone starts at 20 shots. Holding fire runs the count to zero or below, with no recovery while held. After release it waits before recovering: the count stays negative with the text "0", and later it goes positive.

Poison gets its own test. With poison 2 on the bow, the enemy gets two poison buffs and loses 4 HP over 100 frames. That is one per stack per second, which implies 50 frames per second, consistent with the tier frame counts. After another 200 frames the buff is gone and HP stops falling. I move the enemy to x=3 first so the arrow lands deterministically.

For skills, Shenji's flying sword spawns once. A second click during cooldown does nothing. After 30 frames it splits into 8, it later damages the enemy, and the cooldown is still running. Kui's skill creates a summon whose this_summon is a huodou_summon and increments the static summon_num. Because that counter is static, I measure deltas instead of absolute values. After 902 frames total the summon disappears and the delta returns to 0. The enemy is either dead or damaged, which tolerates either outcome.

No production code changes. These tests only encode current behaviour, so any that fail point to real divergence worth investigating rather than test adjustments.